Printing a proforma (pre-bill) for a held table order prints the wrong receipt. The data comes from the latest finalised invoice instead of the table's pending one, and customer tax-free status is ignored. The proforma should show the table's own pending items and taxes.

Today PrintOrder_PriceWithoutTDSPre forwards to PrintOrder_PriceWithoutTDS_Print with only the company tax flag. For a table order, that routine replaces InvoiceID with GetMaxInvoice and loads its tax data through GetAllInformationAboutTax. So a proforma prints whatever invoice was saved last, and CustomerTaxFree, which the Pre wrapper receives, never reaches it. The print routine gains optional Proforma and CustomerTaxFree parameters, both defaulting to False, so existing callers keep their current behaviour. When Proforma is set, the routine keeps the table number as the invoice ID and reads from PreGetAllInformationAboutTax. From the Pre wrapper I pass True and the customer flag.

One edge case matters: the pre-invoice data has to exist when printing runs. frmFrontOffice inserts it first. After printing, it should clear both the master and the sales pre-invoice tables, which is why DeleteProformaSales is added there. A test should check that a proforma for a table prints that table's items and that tax is left out for a tax-free customer.